When I close the power supply connection and open it again, the polling thread from the first open can survive. This happens when that thread is sleeping out a long poll rate. Two pollers then talk to the same port. Reopening should leave only one poller running.

The main window starts a polling thread, kept in updthread, when tsselectBtn opens the supply. Between polls the thread probably sleeps for the value in tsrateBox. Its stop condition is probably checked only after that sleep. If tscloseBtn and a fresh tsselectBtn both happen inside one sleep, the old thread probably sees the state the new open has set and keeps polling next to the new thread. I would rather tie each thread to its own open, or make its wait wake up on close, than abort the thread. An abort could land in the middle of a port read. The earlier Form1 window has the same shape, so it needs the same treatment.

The test sets the rate to 3000. It opens the supply, grabs the updthread instance, closes, and reopens at once. It then requires the captured thread to be dead within 6000 ms, and closes the form cleanly afterwards.